The Sound toggle on the home screen and the one in the in-game pause menu drift out of sync. Turning sound on at home still leaves the pause menu showing the old state. Both toggles should always show the same saved sound setting, the way Music already does.

Right now the home screen builds Sound as a generic BindBooleanProperty. By hand it sets its EventType to CHANGE_SOUND and binds it to PlayerInfo's "soundOn" through a PropertyReference. Music, on the line right below, just passes MusicToggle as the component type. The pause menu's sound toggle probably works through a different path than this hand-wired binding. So a change made at home doesn't reach it, and it keeps showing the old state. I could patch the event or the property reference here. But that keeps two separate definitions of what "sound toggle" means, and they can drift apart again.

Instead I'll pass a SoundToggle type to Toggle, just like MusicToggle. That way one component owns the sound behaviour on every screen. I still need to check that SoundToggle reads the saved setting when it starts and still plays the button effect on click. I also need to check that its behaviour matches what the pause menu uses. A test should start with sound off and check that the home toggle shows Off. Then it should click it, confirm ButtonFX plays, open a level and pause, and expect Pause/Sound/On.